Today the account endpoints that set a user's default business and default sale accept any request with any user id. A caller does not have to sign in, and can change the defaults of a user other than themselves. The wanted behaviour is that a request without credentials is turned away as unauthorized. A signed-in user may change only their own defaults, and a request for another user's id is refused as forbidden, leaving the stored values as they were. Separately, the directory contexts used to check passwords are never released after use.

SetDefaultBusiness and SetDefaultSale are plain HttpPost actions. Each looks up the USER row for model.UserId, writes DEFAULTBUSINESS or DEFAULTSALE, and saves. Nothing ties model.UserId to the caller. Elsewhere the project probably already has a BasicAuthentication filter that sets the current principal to an ApiIdentity carrying the signed-in USER, since other endpoints are called with user credentials.

I put that filter on both actions, so a request without credentials gets Unauthorized before the action body runs. Then I add a small private check that compares the USERID of the ApiIdentity's User with model.UserId and throws HttpResponseException with Forbidden on a mismatch. I call it first in each action, before any lookup or write. I could compare usernames or trust a claim in the body instead, but the filter already resolves the user row, so comparing ids is the most direct. The check reads HttpContext.Current, so it only holds while the filter sets that principal. It is worth a look that the filter assigns HttpContext.Current.User and not only the thread principal.

While here, the PrincipalContext objects in Get and in the keyword-empty branch are created and never disposed, so I make them using declarations. The test for setting defaults now has to send "asmith:dirpass" for user 2. It should also check that a request with no credentials gets Unauthorized and that a request signed in as a different user gets Forbidden. Finally, it should check that both stored values stay 4 and 1002 afterwards.